In the home mech bay, a mech that is already being repaired cannot be finished early. Clicking repair on it does nothing useful outside the line-up bay. Players should be able to pay influence to complete a running repair immediately instead of waiting.

The base slot's onRepairClicked only forwards to UIDispatcher.OnWidescreenStartMechBribe when the line-up bay listens. The home bay doesn't listen, so nothing happens there. In the base class I'm adding a virtual repair() that the click falls back to. By default it opens the repair screen through RepairMechController.Create, which suits a damaged mech. This class labels its state "Repairing", so for it that screen is the wrong answer. The mech is already in repair, and the sensible action is to bribe it finished.

So I override repair() here to call RepairUtils.bribeRepairs on a single-element list holding Mech. I pass the pvploadout bribe header and the mech-repairing notice. The cost comes from a callback, onGetBribeCost, which builds it with CostUtils.getRepairCost using the Partial bribe group membership bit. Computing it in a callback probably keeps the price current when the dialog asks for it.

A test should check three things:
- In the home bay, clicking a repairing mech shows the bribe dialog, not the repair screen.
- The line-up bay still routes through the dispatcher.
- The cost matches getRepairCost under Partial membership.